On the settings form, the small "..." browse buttons next to the background picture, QR code and logo path fields are too cramped: their text gets clipped or looks squashed, and they are fiddly to hit. The "添加" and "删除" buttons under the play file list and the advert list have the same problem, being shorter than they should be. The buttons should be slightly larger so their captions show fully and they are easier to click. They should still line up with their neighbouring fields and not overlap other controls.

Right now the three browse buttons, btnBkgPicPath, btnQRCodePath and btnLogoPath, are 35 by 25 pixels. They sit at x 575, at y 284, 314 and 344, so each is 30 pixels below the one before. The four list buttons, btnAddPlayFile, btnRemovePlayFile, btnAddAdvert and btnRemoveAdvert, are 80 by 25 and all sit at y 525. Twenty-five pixels is too short for the form's font and padding, which is probably why the "..." and the Chinese captions look crushed or cut off.

The simplest fix is to make the buttons taller. For the browse buttons I also want them a bit wider, so I'm going to 40 by 30. Growing a button only pushes it right and down from its top-left corner. I don't want these buttons to drift off their rows, so I'll move each one 5 left and 3 up, to x 570 and y 281, 311 and 341. The right edge stays at 610, as before. The vertical centre moves only half a pixel, so each button still lines up with the text box on its row. Pitch is still 30, so a 30-pixel-tall button fills its slot exactly. The bottom of one button lands on the top of the next, touching but not overlapping. That is tight, but acceptable for a column of small buttons.

For the four list buttons I only change the height to 30 and keep the width at 80. Their x positions of 20, 110, 320 and 410 leave 10-pixel gaps between each pair, which is enough, so widening isn't needed. I leave y at 525 and let them grow downward. They are probably near the bottom of their group boxes or the form, so I need to check that 525 plus 30 still fits. If something sits below 550, such as a group box edge, a Save button or the form's ClientSize, it may need to move or grow too. That code lies elsewhere in this designer file and I still need to look at it.

I considered other approaches. Setting AutoSize on the buttons, or switching to a TableLayoutPanel, would let the layout adjust to text and DPI on its own. But the whole form uses absolute Location and Size values, so changing one group of controls to a different layout model would be inconsistent. It could also disturb the alignment of the other controls. Keeping fixed coordinates and just adjusting the numbers is the least intrusive change.

Edge cases: the text boxes to the left of the browse buttons must end before x 570, or the button now covers their right 5 pixels. I'll check their Location and Width. The upward shift of 3 pixels on btnBkgPicPath must not run into whatever sits just above it. The Chinese captions need to render within 80 by 30 at higher DPI scaling too. The form's AutoScaleMode should handle that, but it's worth a look.

There's no automated test for pixel layout here. The check is visual: open the form at normal and at higher DPI, and confirm all captions are fully visible. Each browse button should be vertically centred with its text box, with no overlap with the text box or the controls below. Clicking each button should still fire its handler, such as btnLogoPath_Click or btnAddAdvert_Click, since the event wiring stays the same.